The newbie guide's tutorial steps are identified everywhere by bare integers: the step dispatch switch, the idle-hint hiding check, the wheel-finish handling, and code in other classes such as the login progress report and the wheel energy effect. Reading "guide == 4" or "case 11" tells you nothing about which tutorial stage is meant, and a mistyped number compiles silently. I want each step referred to by a meaningful name wherever the guide value is checked, with tutorial behaviour and the values exchanged with the server left exactly as they are.

Right now `NewbieGuide` reads the current guide step and branches on literal numbers. The main coroutine switches on `guide` with cases 1, 2, 3, 4, 6, 9, 11, 13 and 15. The idle-hint block hides the click hint when `guide == 15`. The step-2 case spins on `while (guide == 2)` until the purchase is registered. `InvokeEventInternal` shows the main UI on `WheelRotateFinished` only when `guide == 2`. The comments explain some of these numbers, but the numbers themselves carry no meaning, and the same values are repeated in `GuideServer.ReprotForLogin` (`guide != 1`) and in `WheelEffect` (`Global.userData.guide == 4`).

The cause is just the lack of one shared place where step numbers get names. I'll introduce a `GuideStep` holder whose members match what each case does: Welcome for 1 (first wheel spin), Build for 2 (buying the first building), Energy for 3, Attack for 4, Shield for 6, BeAttacked for 9, Revenge for 11, Steal for 13 and FreeEnergy for 15. They have to be compile-time integer constants rather than an enum. The values are used as `case` labels in a switch on `guide` and compared directly against `guide` and `Global.userData.guide`. An enum would force casts at every site, or a change to the type of the stored guide value, which comes from the server. I don't want to touch that type. Plain `const int` members keep every comparison and label valid unchanged.

The main risk is getting a value wrong, since nothing but the name changes at each site. Each constant must equal the literal it replaces, because the server drives the step and advances it by number. The comment in the coroutine notes that `mGuide` snapshots the step so a case never runs twice. That logic is untouched. The numbering has gaps: 5, 7, 8, 10, 12 and 14 have no case here. I'll leave those gaps alone rather than inventing names for steps this code never branches on. Whether other code needs names for them still needs a look.

The `while (guide == GuideStep.Build)` wait and the `guide == GuideStep.FreeEnergy` hint check are both behaviour-sensitive. The first ends step 2 only when the server moves the value on. The second is what suppresses idle hints on step 15. Both keep identical semantics as long as the constants are right.

Beyond this file, `GuideServer.ReprotForLogin` and `WheelEffect` should switch to the named constants in the same change so no literal step numbers remain. Anywhere else that compares against a guide number, such as UI panels or server handlers, probably exists too and still needs a search. The goal is that a grep for `guide ==` or `guide !=` against a number comes up empty.

For testing, behaviour should be indistinguishable from before. A simple check is that each `GuideStep` member equals its former literal (Welcome 1 through FreeEnergy 15). Beyond that, walking a fresh account through the guide should confirm a few things. Step 1 still points at the wheel and reports login sub-steps. Step 2 still shows the main UI after the spin and waits for the building purchase. Step 4 still plays the newbie energy effect in `WheelEffect`. Step 15 still hides the idle click and swipe hints.